Certificate lookups in the chain-building code go through a one-letter method named `A`, which only forwards to `GetCertificates`. The name says nothing about what it does, so the chain-building logic is hard to read and maintain. Lookups should call the descriptively named method directly, with behaviour unchanged. The meaningless alias should be removed from the certificate-source types.

In `BuildChain`, the known-certificate lookup calls `this.Profile().A(certificate.SubjectDN)` and then picks the first candidate that `ReferenceExtensions.IsEquivalent` matches. Further down, candidates come from `sources.A(content)` on a `CertificateSourceSet` built from the profile and the authority. In at least one source type, `A(X509Name)` just returns `GetCertificates(subjectName)`, so both calls can move to `GetCertificates` with no change in what they return. I'm dropping the alias instead of keeping it as a deprecated wrapper. Two names for the same lookup invite drift between them. The same cleanup is happening for the timestamp accessor `d()`, which becomes `GetTimeStampToken()`.

Before removing `A`, I need to check every type that declares it. That includes `CertificateSourceSet` and whatever type `Profile()` returns. Each must already expose a matching `GetCertificates` overload, or the forwarding has to be folded into `GetCertificates` first. I also need to search for any other callers of `A`. A test should pin down that the known-certificate lookup and the candidate enumeration return the same results as before. A null `content` should still produce null candidates.